The save/load tests for PlayerInfo set up a scene that does not match the init menu. They build the GameController by hand and read PlayerInfo.Instance, so PlayerInfo's own Awake, with its star-cost curve, is never what loads the progress. The anti-cheat test covers only an in-memory edit caught at save time. It says nothing about a forged save found at load time, or about level, star cost and unlocked characters. A leftover Probe test only prints to the console. The tests should follow the real startup and pin down those outcomes.

Today Start registers the avatar catalogue and builds an inactive SkinController object with two outfits, their parts and an empty hairDatas array, then activates it. After that it creates a separate GameController, whose AfterInitInstance runs PlayerInfo.DeSerialize, and returns PlayerInfo.Instance. So the load runs through a path the init scene does not take. The PlayerInfo is never a component we configure, and its levelCostCurve is never set, so nothing about star cost can be checked reliably.

I want Start to play the scene's part. I'll make one inactive "InitMenu" object and put the SkinController on it with the same skins and parts. Then I add a PlayerInfo on the same object with a flat levelCostCurve (one key at 3) and activate the object, so PlayerInfo's Awake does the loading and brings up the GameController itself. Start returns that component directly. I'm dropping the explicit hairDatas assignment, which I expect the controller to tolerate being unset, but I still need to confirm that. I could also keep the hand-made GameController and just set the curve on the Instance afterwards. That would still skip Awake, though, which is the part under test.

Once PlayerInfo is a real component, the Assert.NotSame in the restart test no longer tells me anything about whether the data came back. The balance, spendsouls and level assertions carry that test, so I'll remove the identity check. In the IntEnc test, I'll fold the two separate zero checks into one assertion: after gems += 3, gems is 3 and IntEncZero is still 0. That pins the actual claim in the comment, that the shared zero stays unchanged. For the PlayerPrefs file check, I'll read the file once and assert on two things: the purchase key never appears as plain text, and neither does the stored souls value of -50. Matching on the value alone was too narrow.

The anti-cheat test gets a name that states its scope and more setup: stars added, character 1 unlocked, souls and trophies set. For a payer, the purchase flag is written the way a successful purchase writes it. For a non-payer, billing answers unpaid. After the memory edit and save, I assert on all three balances and on the startBoost pref rather than RateMe, which I'll no longer set. It should be 1 when progress is kept and 0 after a reset, and I still need to check what sets it to 1 during this setup. Then I write a forged trophy value straight into storage and restart. A payer keeps the balances, including the forged trophies, stays at level 2 and keeps character 1. A non-payer comes back at the starting balances of 1000, 5 and 0, at level 1, with character 1 locked. Both have a star cost of 3 from the curve.

I'll delete the Probe test outright, since it only wrote lines to the console and asserted nothing. The System.Linq import goes with it if nothing else uses it.

The edge cases are the two paths through load and save, for payer and non-payer, each run from a fresh Start and Restart. With levelStarCost fixed by the curve, level and star cost become deterministic across restarts, which the old setup could not guarantee.